The calibration tool in CalibrationTools still reaches into the main window through the old `Selection.Transform` and `Canvas` members. The main window now exposes its rendering view and drawing surface under other names. Point picking and the rubber-band preview should go on working against the current main window. They should convert clicks with the same view transform that rendering uses and watch and draw on the panel that actually renders the board.

Right now `PickPoint` converts the click's screen x/y to world coordinates through `AppHelper.MainWindow.Selection.Transform`. `PreFilterMessage` only acts on messages whose `HWnd` matches `AppHelper.MainWindow.Canvas.Handle`. On mouse moves during pick steps 1 and 3, it takes the same transform and draws an XOR rubber band on a `Graphics` from `Canvas.CreateGraphics()`. Other tools are being moved to `Document.CoordinatesForRendering` for conversions and `RenderPanel` for the board's control. So I point this file at those too and don't keep a local alias to the old members. `ViewTransform`'s `ScreenToWorldX`/`ScreenToWorldY` calls and the anchor logic stay the same.

The handle check matters most. If it compares against the wrong control, the filter silently ignores every click and mouse move, and picking never advances. The XOR drawing also has to target the same surface, or the erase pass won't cancel the first line. The filter still returns false, so the panel keeps getting its messages. A test should click the render panel at a known screen position and check that `sourcePoint1` equals the rendering transform's world conversion. Whether `PickPoint`'s other steps need similar updates still needs a look.